A few local variables in the rich text box user control have names that make the code harder to read. One name is a single letter, one is capitalised the same as a type and a property name, and one looks like a typo. Rename them so each name clearly says what it holds and follows the usual lower-camel-case style for locals. Behaviour must not change. This is only a readability cleanup, so the formatting and image-insertion code is easier to maintain and review.

Three spots in the control have poor local names. In the selection-format code, the raw result of `sel.GetPropertyValue(Inline.FontSizeProperty)` is held in `f`. It is compared against `DependencyProperty.UnsetValue` and then cast to double. The name hides that it is an untyped property value that may be the unset marker. In the second formatting method, a local called `FontFamily` is declared with type `FontFamily`. It is later assigned in an object initializer as `FontFamily = FontFamily`, so the same token appears as a type, a property and a variable in one place. In the image-insertion path, `_lastEndPointer.Parent as Run` is stored in `bun`, which is most likely a typo for `run`.

I'll rename them to `fontSizeValue`, `fontFamily` and `run`. `fontSizeValue` fits because the local sits next to the `fontSize` double it feeds, and the new name keeps the two clearly apart. For `fontFamily`, the lower-case local removes the clash. The initializer becomes `FontFamily = fontFamily`, where the left side is plainly the `FontFormat` property. I prefer renaming the locals over adding `this.` or other qualifiers, because only the names are at fault.

Every use of each local sits in the same nearby block: the null or unset check, the cast, the initializer, and the `InsertImageToRun` call. So no other file needs to change. I still need to make sure no other local in those scopes already uses `run` or `fontFamily`. This is a pure rename, so the existing tests should still pass. Any test of getting the selection format and inserting an image must behave exactly as before, including a mixed-size selection reporting a size of 0.